A PM test asserts hard-coded values for ElectrodeTemperatureCriticalDefault (100) and MaxLotBarcodeCount (5). It breaks whenever the server's configured defaults change, even though nothing is wrong. The assertions should compare against the server's actual config values so the test tracks real configuration.

The test retrieves all settings, updates the settings container from PollConfig with the container's keys, and then checks a few fields. The two gas-enable booleans are fine. But ProcessConfig.ElectrodeTemperatureCriticalDefault is compared to the literal 100 and BarcodeConfig.MaxLotBarcodeCount to the literal 5. Those numbers belong to whatever config the runtime loaded, so the test is really checking the config file rather than the polling round trip. I'll read the expected values from _rt.Server.State.Config, using the same flattened key names the container uses, like "ProcessConfig_ElectrodeTemperatureCriticalDefault".

I'm leaving the Gas1Enable and Gas5Enable checks as they are. I still need to check what type the config indexer returns, probably string or object. If it doesn't match the numeric property type, the Assert.Equal overload could pick a mismatched comparison and fail even when the values agree. In that case I'd convert the config value first. The test should make sure the polled values equal the server's state for both keys.